The enterprise-account page names nearly every local variable `m_Test`. That name is used both for the dictionaries built as request parameters and for the JSON objects parsed from web responses. It reads like a leftover test field, and the `m_` prefix suggests class state. This makes the request and response handlers harder to read and review. I'd like each local named for what it actually holds, so a reader can tell an outgoing request from a parsed reply at a glance. Behaviour, request keys and endpoints must stay exactly as they are.

Every request-building method on this page uses a local called `m_Test`: the branch-bank search, `Operator`, `LegalPerson`, `BusinessLicenseId` and `SendMessage`. In each, it is a `Dictionary<string, object>` that is filled with keys and handed to `WebUtility.Post`. The response handler uses the same name for something quite different. In the `getBankNo`, `UpLoad`, `selectOpenCompany`, `openCompany` and `openCompanyAgain` branches, `m_Test` is the `JObject` deserialized from `ne.GetWebResponseBytes()`. It is then read for `code`, `result`, `message` and the nested `data` fields.

The name causes two problems. "Test" says nothing about the contents. The `m_` prefix is the convention the class uses for fields such as `m_BodyStyle`, `m_Subbranch` and `m_Rewrite`. So a line like `m_Test["data"]["bank_no"]` reads as if it touches page state, when it only reads a local that lives for one branch. Having the same name on the request side and the response side also hides which direction the data is flowing.

I'll rename the request dictionaries to `dic` and the parsed replies to `json`. I considered more specific names for each endpoint. However, each of these variables lives inside a single method or a single `if` branch, so short role-based names are enough. Using one name per role also keeps the many similar branches looking alike, which makes them easy to compare. I'm leaving `m_Data` in the `getBankNo` branch alone. It is the second parse of the `data` string and is a separate concern. I'm also leaving the `m_Value` loop variables alone, so the change stays a pure rename.

Before renaming, I need to check that neither `dic` nor `json` already exists as a field, property or other local in scope. A clash would either fail to compile or silently shadow a member. The response branches are separate `if` blocks, not an `else if` chain, so declaring `json` in each one is legal, just as declaring `m_Test` in each was. In `Operator`, `LegalPerson` and `BusinessLicenseId`, the dictionary is captured by the delegate passed to `GameEntry.Image.GetImage` or `GetBusiness`. Renaming it there does not change what the closure captures.

Nothing outside these methods refers to these locals, so no other code needs to change. Every string key stays character for character the same. That covers "sign", "bankName" (whose value gets two leading spaces), "type", and the long list in `SendMessage`. The tags "getBankNo", "merchantLicenseCode", "openCompany" and "openCompanyAgain" are also untouched, as are the boolean arguments to `WebUtility.Post`. Because the rename is mechanical, I'll search for any remaining `m_Test` in the file afterwards to be sure none are missed.

Since behaviour must not change, a test should show that the page builds the same request dictionaries as before. That means the same key set and values for `SendMessage` in both the `m_Rewrite` true and false cases, and the same "type" value for each photo upload. Feeding canned responses through the handler should produce the same results. A `code` of 200 on `selectOpenCompany` should populate the model and the URL fields. A non-200 code should open the failure tip with `message`. On `UpLoad`, a true `result` should pass `file_id` to `SetImageUrl`. A clean compile is the first check, since any missed occurrence of the old name would not compile.